The unit-of-measure lookup opens a SQLite data reader and never closes it. That happens on every call, on the early return for an empty result, and when a read throws. Open readers hold the connection and database locks and pile up over time. Every exit path should release the reader. The lookup should still return an empty list, never null, when nothing matches.

Right now the method builds a SELECT over tblUnitOfMeasure, with a WHERE on UOMID only when uomId has a value. It takes the reader from SQLiteDatabase.ExecuteReader and walks it to build UnitOfMeasure objects. Nothing ever disposes oUomReader. The reader is simply abandoned when the method returns early on null or HasRows being false, when the loop finishes, and when GetInt32 or GetString throws into the catch. Until the garbage collector finalizes it, the reader keeps its command and statement alive. That can block later writes on the same database. The same pattern shows up in the location, bin and item-available lookups, so I am fixing them all the same way.

A using block is the natural fix. It disposes the reader on the early return, at the end of the loop and on exceptions, and it tolerates a null reader because a null resource is just skipped. So the existing null check can move inside unchanged. That is simpler than adding a finally with an explicit Close. The column order and the empty-list contract stay as they are. A test should run the lookup with no match and with a match, then confirm a write to tblUnitOfMeasure succeeds afterwards. That would show no reader is left holding the table.